Some names in the device configuration code say the wrong thing about what they do, and that makes the handler factory and its callers hard to read. The boolean passed when a configuration handler is created is called a "sign" and documented as an encrypted-signal switch, yet it only decides whether default address-book entries are loaded. The model accessor that returns address pairs is named as if it returned options. The catalogue entry for the option-function model has an unclear name. A small key class uses cryptic field names. I want names that match the behaviour, with no change to that behaviour.

Today `HandlerFactory.Create(product, channel, sign, ofun)` takes a bool named `sign`, and its XML doc calls it the choice to use an encrypted signal. The only visible effect is different. The `Create_Sign_LoadsDefaults` theory expects one digital entry in the address table when it is true and none when it is false, and the value is handed on to `MonitorEditor` and `DeviceEditor`. So the parameter controls whether defaults are loaded. The name and the comment mislead every caller. `ofun` is the user's `FunctionCode`, and nothing in the name says so.

The same problem shows up on the model side. `ProductModel.GetOptions()` returns `AddressPair` values, which `Create` takes as its `channel` argument. That clashes with the real option concept, `OptionFunctionList` and `FunctionCode`. `ModelCatalog.GetIsModel()` returns the model that carries option functions, and the tests use it whenever they pass a `FifthOptionFunction`. "Is" tells a reader nothing. In `PositionKey`, the fields `cfm` and `cfn` hold the owner and the index, and the accessors `GetOwner` and `GetIndex` already say so. The constructor and `SetIndex` call the index `start`.

I am renaming rather than only fixing the doc comments, because a call such as `Create(root, root.GetOptions()[0], true, null)` still lies at the call site even with a correct comment. I am also not keeping the old names as obsolete forwarders. These members are internal or test-facing, and the call sites are few and all in this codebase. Two names for one thing would make the confusion worse.

The renames must not change any behaviour. In `PositionKey`, once the `SetIndex` parameter is called `index`, the assignment has to go through `this.index`. Without it, the parameter assigns to itself and the key silently stops updating. The constructor parameters now match the field names too, so those assignments also need `this.`. Equality, `SameIndexAs`, `GetHashCode` and `ToString` still work on the index alone, and the comment warning against changing the index while the key sits in a hashed collection stays. I am also renaming the constructor's parameters to read `index, owner`. The positions keep their types, so callers are unaffected.

The dispatch in `Create` keeps its order and its null handling. A null product or channel, or a model that matches no branch, still gives null. Only the catalogue call in the option-model branch gets the new name. The `SetTarget` parameter becomes `target` for the same readability reason.

The old names are referenced well beyond this test class. `MainWindowTests`, `PanelTests`, `CodecTests` and `RadioLinkTests` all call the channel accessor or the option-model getter, and production callers of `Create` and the catalogue probably do too, so I will search the whole solution. In the factory tests, the renamed theory should state what it pins down: loading defaults fills the address book with one digital entry, and not loading leaves it empty. The other tests stay as they are in substance. They check that each model gets its editor, that null or unknown input yields null, that the option model keeps the exact `FunctionCode` instance, and that `Apply` takes the read target and fires the refresh handler. Together they confirm the renames changed no behaviour.